An opened ONE offers no playback control, and its probe response calibrator is built without one. That calibrator therefore has nothing to play its stimulus through. The ONE should provide IPlaybackControl once it is open, and the calibrator should use it. We also have no test that an opened ONE's FFT pipeline actually turns what its probe microphone hears into a correct spectrum. Calibration and REM results depend on both.

Right now GetInterface builds the ProbeResponseCalibrator from m_fftControl and a null playback control, and asking for IPlaybackControl returns nothing. Open already creates the FFT pipeline lazily with FftControl(0, this). So I want a playback control that lives alongside it: a field created in Open only when it is still null, handed back through GetInterface, and passed to the calibrator instead of null. The calibrator branch only runs when m_fftControl is non-null, which means Open has run. Since Open creates the playback control in the same pass, the cached calibrator should normally get a real instance. Before Open, asking for IPlaybackControl will still give null. The Open doc comment needs to list the playback control too.

For the test I want to exercise the measuring path end to end through the simulated CModeSwitch device. Its Microphones delegate feeds a 1 kHz sine with peak √2 (1 Pa RMS, about 94 dB) into the right probe input and silence everywhere else. The test opens the device through OpenRouted and subscribes to the probe measurement's NewDataAvailable. It sets third-octave resolution, activates, starts on the right ear and waits up to 5000 ms for a result. It should pin down three things: the data comes back tagged Earside.Right, the 1000 Hz point reads 94 dB to the nearest decibel, and the 2000 Hz point stays below 40 dB, so the energy is not smeared into other bands.